Nothing covers what happens when the game starts from its real first scene and goes straight into an arena round. Players join on pads, the map's characters take those pads, an arrow kill should shake the camera, and once only one player is left standing the round should end. The test version of the first scene also does not match the game's start scene in its manager set, and its juice effects have no clock of their own. I want that path exercised end to end, with the starting managers as the game builds them, so that regressions there show up.

Today FirstScene activates a MusicManager and adds no Timeline to JuiceEffects. It only sets the scene camera and activates the object. The manager set therefore differs from what the game boots with. JuiceEffects probably depends on a Chronos clock for its camera shake and slow-motion, and it has none here. I will switch the music manager to AudioConsoleMusic. I will give JuiceEffects a Timeline keyed to "Root". Keying it to "Players" looks tempting because that is the clock the characters run on, but JuiceEffects' own slow-motion slows that clock. Its shake and timing would then slow themselves.

For the test, I first reset the statics that other tests leave behind. That means GameFlow.isMap and isPlayerLobby, plus the deathmatch score limit, with the player scores reset right after the first scene is built. Then I build the first scene and attach three virtual pads, pressing and releasing Action1 on each so they join. I register a "PirateShip" scene with a tagged main camera at the origin and three characters. I set the isMap and isArenaMode animator flags and load that scene.

The arrow needs a Chronos Timeline on its GameObject, and it is credited to player 1. The shake is transient, so I sample Camera.main's position over five frames rather than checking once. Any move away from zero counts. Killing a second character leaves one standing, and a couple of frames later the animator's PlayersDead bool should be set. The test asserts the shake, that flag, and an empty EngineHost.exceptions list. The empty exception list also catches failures in the swapped-in AudioConsoleMusic manager or elsewhere in the start scene.